Import defaults are keyed to the old, vague file-type names: "Excel" and "MSOffice" for spreadsheets, and "Csv" for text files. Exports now need to tell Excel 97-2003 workbooks apart from newer ones. Import should use the renamed Excel2003, Excel2007 and CSV values, so both Excel kinds still get Excel defaults and CSV files still get CSV defaults.

The import code gets a MediaType from MediaTypeHelpers.GetMediaType(filePath) and applies defaults from it. Today the switch sends Excel and MSOffice to SetExcelDefaults and Csv to SetCsvDefaults. The earlier check turns off SeparatorOptions.FixedWidth whenever the type is not Csv. The MediaType enum in DataSourceProperties is changing to CSV, Excel2003 and Excel2007, because the new exporter picks an OLE DB Extended Properties string ("Excel 8.0" or "Excel 12.0") based on the Excel version. The old member names will no longer compile here, so I rename the references in place and keep the same grouping. Both Excel values fall through to SetExcelDefaults, and only CSV keeps fixed width.

MediaTypeHelpers should probably map .xls to Excel2003 and .xlsx/.xlsb to Excel2007. That still needs a check, and so does what it returns for .mdb, since no branch here handles Access. A test should pin down that GetMediaType maps each extension correctly. It should also confirm that both Excel kinds get Excel defaults and that non-CSV files always come out with FixedWidth off.